The publisher name (Verlag) in the generated Excel statement sheet lands in the wrong column. The neighbouring composer value goes to column 13 and a value of 1 goes to column 15. The publisher should sit in column 14 between them, so the exported sheet matches its expected layout.

When each work is written out, the sheet row fills numbered cells in order. Composers go to cell 13, then the "Verlag(e)" value from GetPublisher(work), then cell 15 gets 1d. The publisher cell alone is addressed through MEMBER_NAME_ROW, not a literal index. Going by its name, that constant is a row position for the member name and probably belongs elsewhere in the file. Using it as a column index puts the publisher in some unrelated cell and may overwrite data there. The value I want is 14, the slot between 13 and 15.

I'm using the literal 14 so the call matches the surrounding GetCell calls. Adding a new constant only for this one cell would be out of step with them. MEMBER_NAME_ROW stays as it is for its other uses, which I still need to check. A test should write a work with a known publisher and confirm that the text appears in cell 14, that cells 13 and 15 hold the composer and 1, and that the cell at the old MEMBER_NAME_ROW column is left alone.